Audit log entries collected for an update are never written. The direct update path and the transactional path both report success without persisting them, so changes leave no audit trail. Both paths should record the collected audit logs once the update has gone through.

In both update routines the code builds the update SQL, runs it, replicates it (with or without parameters) and returns true, but `curAuditLogs` is never consumed. The audit entries are populated and then dropped. In the immediate path the fix is to loop over `curAuditLogs` after replication and call `log.Add()` on each. I keep `Application.DoEvents()` in the loop so the UI stays responsive, which probably matches how other long loops in this class behave. In the batched path, where commands go into `transactions` and `parameters` by ref, calling `Add()` would write outside the transaction. So there I use `log.AddSqlCommands(ref transactions, ref parameters)` to keep the audit rows atomic with the update.

Audit writes happen only after replication, inside the existing try. A failure lands in the same catch. It is worth a look whether the immediate path should still return true if one `Add` fails partway through. An empty `curAuditLogs` must be a no-op. Tests should check that each pending log produces one stored entry in the immediate path. In the transactional path they should check that the audit commands appear in `transactions` after the update and replication commands.